In adaptive-learning mode, tapping a hint's close button where it is drawn does not close the hint, because the press lands on the game's parts instead of the button. The button should take a real tap first, so the playing hint stops.

Today ClosedOnHint puts the close button under hintAnimatorObject and deactivates that object. It leaves hintAnimatorObject wherever it already sits, outside the hint's containerObject. The container is what the hint code's Start brings in front of the game's parts, to z -5.3 nearer the camera. Probably the animator object stays at the game's depth, so a hit test meets the game's colliders before the button. The test helper CloseHint hid this: it sent OnClick straight to the button and never hit-tested the press.

I could move only the button into the container. That would separate it from the hint it is drawn on. Instead I reparent the whole hint object into containerObject with worldPositionStays false, so it keeps its local placement. I do this before the button is parented under it and before it is deactivated, so Start's depth change carries both. CloseHint should now Tap the button where it is drawn and assert the hint stops playing within 1 second. On failure it should name whatever the tap met, taken from UICamera.hoveredObject.